Every Deserialize override in the Samurai.Network parameter classes names its dictionary argument `familyList`. That name is misleading. It was apparently copied from one family-related record and then reused for samurai, weapons, players, rankings and other records that have nothing to do with families. Readers are left wondering whether the argument is special. The argument should get a neutral, accurate name in every class, and behaviour must stay exactly the same.

In this record, Deserialize takes a Dictionary<string,object> called familyList. It reads ID, Level, Name, Comment, Time and Status through Cast and GetString. It always creates new cSamuraiParam and cWeaponParam objects and fills them from GetHash on "Samurai" and "Weapon". The sibling classes have the same pattern: some have only plain fields, one has a Kunoichi object plus several arrays, and a large one reads slots and many lists. All of them call the parameter familyList even though the data is not a list and is usually not about families. It is just one parsed server object. I'm renaming it to dict everywhere. That is short, honest about the type, and the same across all overrides.

I'm leaving the existing structure alone. That means the key strings, the Cast target types, the false flags on GetList and Deserialize_ObjectArr, and the choice to allocate nested objects even when the key is missing. Only the identifier changes. The C# override signature is matched by parameter types, not by names, so the base class and other overrides don't have to change in lockstep. Still, I'll sweep every Deserialize override in the namespace so none keep the old name. The base declaration's parameter name probably deserves a look too. No new test is needed beyond the current round-trip checks still passing. The rename can't change parsing, so compiling cleanly and getting the same field values from a sample payload is enough.